Several helper calls are hard to read because their names say nothing, such as AdornmentPainter.a, .c and .e, along with DateConverter and GalleryUtils equivalents. Callers should use descriptive names so that intent, like checking whether a grid pen is solid, is clear to anyone maintaining the painting code.

This constructor stores the tick mark and visibility and builds penGrid through pms.CreatePenWithDimming. It then decides dashLine: dashed drawing is used only when the Show3D attribute flag is off and AdornmentPainter.a returns false for the grid pen. The comment above it even has to refer to "AdornmentPainter.a", which tells a reader nothing. The helper class is being reorganized so that its members carry meaningful names, and this grid-pen test becomes IsSolidPen. That is the name I use here. I keep the logic exactly as it is: the same negation, the same Show3D check, and the same pen argument. I also update the comment to match the new name.

The same renaming reaches many other files. Calls to a, c and e become names like DrawComboFrame, IsNullOrEmpty and ParseColor. Swap and MulDiv calls move off DateConverter and GalleryUtils onto AdornmentPainter. Every old call site has to move with it, or the build breaks. No behavior should change, so a test only needs to confirm that dashLine is still true for a non-solid pen outside 3D and false when Show3D is set.